The withdraw and transfer paths build throwaway Account objects just to check the balance, and they copy the account Id onto them. The balance check doesn't need it. The withdraw test also repeats an assertion it has just made. Both should be trimmed so the code and tests state only what matters.

In both the withdraw path and the transfer path, I build a temporary Account from the database record only to pass it to ValidateAccountBalance, which compares its balance against cashAmount. Each time I set Id from dbAccount or dbSourceAccount as well as Balance from CashAmount. ValidateAccountBalance probably reads only Balance, and I still need to confirm that before relying on it. If so, the Id is noise and suggests the check depends on identity when it does not. I'll drop Id and keep only Balance. The other option is to change ValidateAccountBalance to take a decimal directly. That would touch its signature and every caller, so it is a larger step than this cleanup needs.

In the withdraw test, after account is reloaded with GetAccountById, the test asserts that the balance is 70. It then fetches the account again and asserts 70 a second time. That second check adds nothing, so I'll remove it. The tests should still pin down the post-withdrawal balance of 70 and the "Cash amount should be more than zero." exception for a negative amount.